The DMR contact grid has several faults. When the call type column is rebuilt as a drop-down, it comes back empty and loses its read-only setting. Numbers typed into the grid are passed to the dial-rule conversion without an end marker, so the converted ID can pick up stray characters after the typed text. After the grid falls back to selecting its first row, or when the remembered selection points past the last row, the Delete button acts on a row that does not exist. Contacts should keep their call type, convert exactly what was typed, and delete the selected row.

When the call type column is turned into a combo box, the code removes column 3 and adds Tstyle in its place. The new column gets no values and does not take over the old column's ReadOnly flag. So I read ReadOnly from column 3 before removing it, set it on Tstyle once the column is added, and call InitDMLinkManPara so the rows are filled again into the new column. I should check that InitDMLinkManPara only fills cell values and does not rebuild columns, because that would loop back into this code.

The dial-rule call, DailingRule_PDT_Str_Hex_Dll, takes a char array that the native side probably reads up to a zero character. In the save path, the 100-element pInNumbe is thrown away and replaced with the cell text's ToCharArray, which has no terminator. I keep the zero-filled 100-element buffer and copy the text into it, at most Length − 1 characters, so the last slot is always zero. Longer input is cut off rather than overrunning the buffer. The validation path has the same fault with TpedDalNum. There I append "\0" before converting, which is the smallest change to that branch. Its buffer size is whatever the string needs, so no truncation applies there.

LeftClickIndex is used one-based: btn_Del_Click calls DeleteRow(LeftClickIndex - 1). The fallback branch selects Rows[0] but sets the index to 0, which points at no row. It should be 1 to match the selection. In btn_Del_Click I also clamp LeftClickIndex to dgv_DMLinkMan.Rows.Count before deleting, so a stale index after rows shrink removes the last row instead of failing. If the grid has zero rows, the clamp gives 0 and DeleteRow(-1). Whether DeleteRow guards that still needs a look.

Tests should cover several cases. A rebuilt call type column should show the stored values and keep its read-only state. A typed number should convert to the same ID whatever the buffer held before, and input of 100 characters or more should be cut off without error. Deleting right after the first-row fallback should remove row 0. Deleting with an index past the row count should remove the last row.